Many of the small path and file helpers in the LanriRia utility class put their result into a temporary local and then return that local. Some do it through two locals, and one string concatenation ends in a stray double semicolon. Reviewers find this noise distracting, and it hides how trivial these wrappers are. Clean these methods up so that each returns its value directly. Behaviour, signatures and comments must stay exactly as they are, because callers across the project depend on these helpers returning the same paths, booleans, dates and names.

Looking through the helper class in the LanriRia namespace, I see a repeated habit. A method computes something, such as Environment.GetFolderPath for the Windows, ProgramFiles or CommonApplicationData folder, Path.GetTempPath, Path.Combine, File.Exists, Directory.Exists or FileInfo.LastWriteTime. It stores the result in a local named dir, url, path, ret, erg, result, directory or dt and returns that local on the next line. verzeichnisExists goes further: it copies Directory.Exists into ex, copies ex into erg and returns erg. The two backup-name builders do the same with newName or newDir plus erg. The file-name one also ends its concatenation with "; ;", which compiles but is plainly a slip.

None of this is a bug. The locals are never reused or inspected, and nothing happens between assignment and return. The cost is readability: each wrapper takes three or four lines to say one thing, and the intermediates suggest there might be a reason for them when there is none. This pass is purely mechanical. Every one of these single-use locals becomes a direct return of the expression it held.

I could also rename things, merge the two functions that both derive the entry assembly's folder (application_getVerzeichnisQUATEREX and the FileInfo-based one), or switch the backup-name builders to string interpolation. I am deliberately not doing any of that here. Merging those two could change the result's format, because Convert.ToString on a DirectoryInfo versus Path.GetDirectoryName is not something I want to reason about in a cleanup. Interpolation would be a style change of a different kind. Keeping the transformation to "inline the temporary" means every edit can be checked by eye as behaviour-preserving. Locals that carry meaning, like the FileInfo fi in the last-write-time helper and the exe-folder helper, or the h/m/s components in the name builders, stay as they are.

Edge cases are about evaluation order and side effects, and there are none to worry about. In the file-creation helper, fstr.Close() still runs before File.Exists(sPath) is evaluated, because the check moves into the return statement after the Close call. The same holds in the move helper: File.Exists(pathDest) is still evaluated after File.Move. The dialog helper still returns the single-empty-string array on cancel and FileNames otherwise. The list-building method still returns FilesList after its catch block, which rethrows with "throw exp". I am not touching that rethrow, although it resets the stack trace and deserves its own look. The stray semicolon goes away with the rewrite of that return.

Nothing outside this file should need to change. The return types and signatures are identical, so callers compile and behave the same. Existing comments, including the one about GetTempPath's trailing backslash and the one about FileInfo returning a placeholder time for missing files, should stay in place.

For tests, the point is to pin behaviour that must not drift. verzeichnisExists should return true for an existing directory and false for a missing one. The combine-based helpers should equal Path.Combine of their base folder and argument. The move helper should return true after a successful move. The file-name backup builder should produce names matching the "_backup_" plus date, "_", hours, "h", minutes, ".", seconds and extension pattern, and the directory one the same pattern without "_backup_" and extension. Because those builders depend on the clock, a test can only check the shape of the name rather than an exact string.